When a level ends, the LevelComplete or LevelFail screen comes up, but the game keeps running behind it. Enemies, physics and timers carry on while the player reads the result. Both result screens should freeze gameplay as soon as they appear.

Right now GameManager's LevelComplete and LevelFail only instantiate the menu prefab from Resources. Nothing stops the simulation, so anything driven by Update, physics or scaled time keeps going under the overlay. The simplest fix that covers every system at once is to set Time.timeScale to 0 right after each screen is created. Pausing each system one by one would miss things. The class summary should also say that the result screens pause the game.

Setting timeScale to 0 is global and persists across scene loads. Whatever leaves these screens (retry, next level, menu) probably has to set it back to 1, and those handlers still need a look. Without that, the next scene starts frozen. UI inside the menus has to work with unscaled time, or it will stop too. The level-flow test should assert that timeScale is 0 once the LevelComplete object exists. A matching check for the fail path is worth adding.